In the extended file-management window, the source and destination panels don't work. The list meant to show the chosen storage's folders stays empty. Picking an entry in either list does nothing. Pressing the printer button for the destination has no effect.

The panel should list the root folder of the chosen storage (local, USB or network) and its subfolders. Picking a folder should show its path in that side's name box and then list the folder's files. Picking a file should put it in the name box. The printer button should make the printer the destination.

Until this works, the window can't be used to pick anything.

Today `ECS900CompileItemsListBox` has an empty body. It is declared with a string path, yet its caller already passes a storage kind, the literal 2. So the two don't match, and even if they did, nothing would be listed. `btnDestinationPrinter_ECS900Click` is empty too. No handler reacts to a choice in `tbSourcePath` or `tbDestinationPath`.

I'll change the parameter to a short storage kind and fill the list from it. The root folder per kind belongs to `ECS900GestioneIOFile`, where the host sets the static roots once and `ECS900RestituisceRadiceMemoria` maps the kind to a root. I'll call that from this form rather than keep a second set of roots here. The method clears the list first. It adds the root and its subdirectories only when the root exists, so an unset or missing root gives an empty list instead of an exception.

The sibling form shows files in a separate name list. Here each side has only a text box for the name, so I'll reuse the same ListBox: a chosen folder replaces the entries with its files. One shared helper serves both sides, with thin `SelectedIndexChanged` handlers. Clearing the list raises `SelectedIndexChanged` again with index -1, so the helper must return early then. Without that guard, `SelectedItem` is null and the call fails.

A chosen file fails the `Directory.Exists` check, so it only lands in the text box. The printer button clears the destination list and writes `ECS900PathStampante` into the destination name box. The two new handlers still need wiring to the list events in the designer code, which needs a look.

Tests should pin down:
- the root plus its subfolders appear for a configured root;
- an empty list appears for a missing root;
- choosing a folder sets the text and lists its files;
- choosing a file only sets the text;
- the printer button leaves the destination list empty with the printer path in the name box.